Page models that call `Common.Decode` / `Common.Encode` on URL ids rely on an unqualified `Common` name. Across the web project, that name resolves ambiguously or to the wrong thing, some files even use `Common.Common`. The build should be clean, and every page should reliably reach the core encode/decode helpers.

In this AffiliatedHospitalDoctor page, the load path and the delete handler both decode the incoming `Id` with a bare `Common.Decode(Id)` before calling `Convert.ToInt32`. `Common` here probably no longer binds to the core helper class. It likely collides with a `Common` namespace segment or another `Common` type reachable from `LordeFen.Web.Pages`. Other pages already show the confusion by writing `Common.Common.Decode`. The fix is to spell out `LordeFen.Core.Common.Common` at each call site, so that resolution does not depend on which usings or sibling namespaces are in scope.

I prefer full qualification to a `using` alias, because an alias would have to be repeated in every file and could still be shadowed. Behaviour stays the same: the same `Decode` runs, and the empty-string check on `Id` comes before decoding as before. The same edit has to be made in every page that calls Decode, Encode or CheckNullInt. A successful build is the main check. A quick round trip through a page's Update then Delete handlers would confirm that ids still decode.